Two pet bugs to fix. First, an energy item such as the pillow, given on the pet's sleep bar, is used up from the inventory but the pet is not rested: its sleep value stays the same on the device and on the server. Second, when a parent picks a different child on that child's card in the parents area, the houses menu keeps showing the previous child's pet. A child with no pet should be sent to the pet selector from the pet house, and a child picked again should get back its own pet. These are both silent losses: a purchase and a pet.

In UIPetValueIndicator.DoneItem the used item is taken out of the inventory first, and then a switch on valueIndicator applies its effect. The switch has PLAY and HUNGRY cases and no SLEEP case. An ENERGY item given on the sleep bar is therefore removed and nothing else happens. A comment even says so. The fix is a SLEEP case shaped like the HUNGRY one. It calls AddEnergy on currentOpenPet with the item's effect, then ChangeValueFilled with the pet's sleep, so the bar redraws. I'll drop the comment. The save path probably already pushes the pet's values to the server the way it does for hunger, but the test needs to confirm that.

The child switch is in UIParentsSection.ChooseChild. It stores the child id, sets currentOpenChild and reloads the catalog, but the open pet and the 3D pet in the houses menu are left as they were. So the new child plays with the old child's pet. ChooseChild should do what the first-child path does. It calls ChildrenManager.SetOpenPetActived so the open pet follows the child, then has UIMenuHousesSwipe.Set3DPetSelected refresh the model. I'd rather reuse those two than write a separate pet lookup in the section, which would drift from how SetFirstOpenChildUser behaves. One thing still to check is what SetOpenPetActived does for a child with no active pet. The pet house should then offer the selector and not keep a stale pet.

Most of the work is in the tests in this file. J18 should become "hungry and tired". After the apple, the test asserts that sleep has dropped to 99, buys and uses energy_all_pillow on bar 2, waits for sleep to reach 100, and checks the server's active pet. The pillow costs more coins, so the coin loop goes from two rounds to seven. I'll pull the buy, wait-for-inventory and DoneItem steps into a small local function taking the item and the bar index, with a note on the index meanings (0 play, 1 hunger, 2 sleep), since the apple and the pillow use the same steps.

J25 currently stops at checking the chosen child and its id. It should pick a cat for Ana through the selector and reach PetView, then return to MenuHouses. From there it hides the parents section and opens the pet house for Bruno, which must show the selector. Leaving the selector with TouchButtonExit has to leave the test in MenuHouses. Then Ana's card is chosen again and the pet house must open PetView with pet_cat_1, and that pet must be in Ana's own pets list. The last check guards against a copy or some other child's pet. I'll add a short settle after MenuHouses loads so the swipe and cards exist before they're touched.

Opening the pet house (SetKeyIntelligence(9) plus the play button) and waiting for the selector are used repeatedly, so they become static helpers. The earlier test that picks a cat can use them as well. It also gains a check that the selector object is gone once PetView loads, which confirms it went with the houses menu.

A few edge cases to watch. The exit from Bruno's selector must not load PetView with no pet. Choosing Ana again must not bring the selector back even though Bruno was the last child to see it. And the hunger decay check at the end of J18 must still see 98, since the pillow should not touch hunger.